The wave scripts' Update methods each declare a local bool that is always true (cb in Level01Waves, boolTrue, test, instaEnemyOnOff in the other levels). They then compare flags like onoffSwitch, astroidNest.isDead and waveAstroidsA against that local instead of testing them plainly. Every reader has to stop and check what the variable holds, and the odd names hint at a meaning they don't have. I want the comparisons to read as what they are, across all the level wave scripts, with the wave timing and spawning behaving exactly as it does now.

In Level01Waves.Update, the local cb is set to true and never reassigned. A comment above it even admits that "== cb" is the same as testing the bool itself. It is used in the timer chain at steps 4, 9, 12, 86 and 93, in the astroidNest.isDead check after 93, and in the unbraced if on waveAstroidsA that guards the asteroid else-if chain. So the variable adds nothing except indirection. A reader has to scroll up to learn that cb means true. The sibling scripts repeat the pattern under different names, which makes it look as if each name meant something.

The smallest faithful change is to delete the local and its comment, and to write each comparison against the literal true. I could also collapse them to bare tests like onoffSwitch and astroidNest.isDead. The code already does that for the negative case with !onoffSwitch. But keeping "== true" makes the edit a pure textual substitution that is obviously behaviour-preserving. It also keeps every condition shape recognisable next to the other level scripts, which get the same treatment. A later cleanup can drop the "== true" if wanted. I'll do the same in Level07Waves, Level12Waves, Level15Waves and the remaining wave scripts so no variant is left behind.

The edge cases are the ones that would make the substitution not equivalent. The local must truly never be written after its declaration, and the compared fields must be plain bool, not nullable or some custom type with an overloaded ==. For onoffSwitch, isDead and waveAstroidsA, that needs a quick look at their declarations. The unbraced `if (waveAstroidsA == true)` must keep its position so it still governs the whole else-if chain under it. Only the operand changes, not the structure, so at most one asteroid still spawns per frame. The pause and oneSecond timer logic above the chain is untouched.

There is no real logic to test. A play-through or scripted check should still confirm that the intro fade at 2, the dialog at 4, the close at 12, the end sequence at 86, and the nest hurt at 93 all fire at the same seconds. It should also confirm that the level-end branch still triggers once astroidNest.isDead becomes true. Compiling every touched script is the main guard against a missed reference to a removed local.